The unit tests duplicate what the screen-driven tests already cover. The wanted suite keeps only the paths no screen reaches. The privilege-check test in the startup tests belongs with the redundant ones. It should go so the suite stays lean and focused.

The test ChecaUsrPriv in InicioTests calls CR_f76ChecaUsrPriv with an empty user and with the strings "124" and "14". It asserts true for the first two and false for "14", with and without the last argument as 1. It also checks that Msgs is empty after the refused call with 1 and holds only "Usuário sem privilégio para esta operação." after the refused call with 0. These are the ordinary allowed and refused outcomes of a privilege check. Any screen that guards an alteration probably goes through them already, so the test repeats coverage rather than adding it. It also sets HSIS.UsrNivel to 1 and never restores it, which leaves shared session state changed for whatever runs after it.

I am trimming CadastroTests the same way, down to the error paths: repeated key, missing row, no connection, bad date and escaping. So I drop this test outright instead of moving it. The rest of InicioTests stays as it is. Before removing it, I still need to confirm that some screen test really reaches both the allowed and refused branches and the message text.